This service file carries using directives for namespaces it no longer uses: Models.Profile, APInterfaces.Enums, DatabaseLib.Criteria and Models.FeatureAccess. They clutter the header, hide the file's real dependencies and can cause type-name ambiguity. The leftover imports should go, with no change in behaviour.

The file's header imports Alnetor.Core.Database.Models.Profile, APInterfaces.Enums, RENNOTIA.Mobile.DatabaseLib.Criteria and Alnetor.Core.Database.Models.FeatureAccess. I believe nothing in the body still refers to them, probably because the code that used them moved elsewhere. Similar cleanup is going on in other files. In one of them, the AppDictionaries service, short Database.Models references are being spelled out as fully qualified names. That suggests imports can make names ambiguous, so trimming dead ones here lowers that risk too.

I am only deleting these four directives. I leave the other imports alone and do not rewrite any references, because every type the body uses must still resolve through the remaining usings. The edge case is an extension method or enum that comes in quietly through one of the dropped namespaces. The compiler would catch that, so the real check is a clean build. No behaviour changes, so there is nothing new to test. The existing tests should still pass.